When a level-up opens a new feature, the game menu is sent another Init, and its slip buttons are built again on top of the ones already there. The menu then shows duplicate buttons. After a new feature opens, the menu should hold exactly one button per open window, and the turntable's buttons should stay.

The window manager registers observers for several notifications, such as on_HxGiftCommon and on_HxGetHeroEffect, but it does not react to the game menu's accept notification. The menu probably builds its slip buttons on every Init it receives. When a level opens a feature, Init is sent again, so the M_GameMenu_Btn objects from the earlier Init stay alongside the new ones. I will observe on_HxGameMenuAccept. When the event's EventThingsName is "Init" and the WIN_GameMenu window is in the open list, I destroy each button's viewer and modeler objects. I skip buttons whose viewer sits under V_GameMenu's TurnTableParent, because the VipTable buttons are not rebuilt.

This only works if my observer runs before the menu creates the new buttons. That ordering still needs a check in the notification order. Destroy is deferred, but the old buttons should still be gone by the next frame. If the menu is not open, nothing happens.

A test should level the role from 4 to 5 by winning stage 1, close the new-system panel, and assert that the active menu buttons are exactly window ids 2, 3, 7, 10, 77 and 78. The OpenMap and WinFirstStage helpers need to become shared for that.